The HTML element class no longer builds against the current FentaNex HTML library. The library's parser and node-type types now live under its DOM namespace, and its smart text-joining helper has a different signature. The element should compile again and keep its present attribute parsing and inner-text output, so documents load and render as before.

Today ParseAttributes builds a Parser<UniToken> from the attribute string and walks it with SkipWhiteChars and Position. The inner-text loop switches on thisNode.Typ against HNodeType and passes each text child to HSyntax.AddTextSmart with only the text and the list. The sibling classes HText, HDocument, HComment and HDoctype already use the DOM namespace. They alias HNodeType to FentaNex.FileFormat.Html.Dom.NodeType, use ParserBase<HToken>.LoadFromString with a token callback, and call AddTextSmart with two HSyntax.TextJoinType.Whatever arguments. I'll bring this file into line with them. I'll add the using for Dom.Parser and the HNodeType, HToken and HTokenType aliases, and switch the attribute parser to ParserBase<UniToken>.LoadFromString(strAttrib, null).

Passing null instead of a callback probably means the default UniToken tokenization, which is what attributes need. That assumption still needs a check against ParserBase. For AddTextSmart I'll use Whatever on both sides, as HText.GenerateInnerText does, so a text node joins the same way wherever it sits. A test should parse a tag with quoted, unquoted and valueless attributes, with varied whitespace, and compare the resulting Attributes. It should also check InnerText on an element that mixes text and child elements.